When IAs are listed, each one with an error loads its error labels, and every label row builds a fresh exclusion list for the mapper. This is wasted work inside a nested loop. The same result is wanted, without rebuilding an identical list for every row.

Right now the loop over `list` handles each IA whose `Erreur` is not null. It queries `db.RefLibelleErreurNotif` by the error's `Code` and `PaysId`. It then projects each row through `RefLibelleErreurNotifServiceMapper.ToRefLibelleErreurNotifDto`, passing `new[] { typeof(RefErreurNotifDto) }` inline in the `Select` lambda. That array never changes, but it is built again for every projected row of every IA. Because it sits inside a query projection, the provider may also have to handle it as an inline expression rather than a plain captured value.

I'll build the array once, before the `foreach`, and capture that local in the lambda. The mapper gets the same single excluded type, so the resulting DTOs should not change. I'm not making the excluded-types array a static field. A local keeps the change small and stays next to its only use. Nothing else needs to change here. A test should check that `RefLibelleErreurNotifs` is still filled for IAs with an error and left alone when `Erreur` is null, and that the nested `RefErreurNotifDto` is still excluded from the mapped labels.